The all-configuration download test forces every zone's message setting to "0" before saving. The workaround assumes the reference data gives zone messages no values. The test should save and download the factory-default zone messages as loaded, so it checks real defaults rather than a patched-over value.

Right now the test loads the factory default through the private LoadFactoryDefault helper and sets zone[2]'s zoneFunction to "1". It then loops over every IOZone and overwrites zoneMessages.strFeatureValue with "0", before asserting that addConfigurationData returns 0. The comment says this exists because the reference data offered no values for the zone message, so a user would have to pick one. I think the reference data can now supply that value, though I still need to check. If so, the override is only masking what the factory default holds. Replacing "0" with some other value would hide the defaults the same way, so I'm dropping the loop and leaving the zone[2] tweak alone.

The edge case is a factory default whose zone message is still empty or not allowed. The existing Assert.Equal(0, ...) on addConfigurationData should catch that at save time. The test should then establish that the untouched factory default saves cleanly and that the all-config download (radAllConfigDownload) still runs on it.